When a patient is updated through a GLAB event, the email they already have is lost and replaced with a meaningless address. An update from GLAB should change the patient's other details but leave their existing email as it was.

`PatientMapper` fills `Email` with `input.Email ?? input.UserName + "@local.local"`. The GLAB update event probably carries neither an email nor a user name. In that case the fallback still runs, concatenates an empty or null user name, and produces a bare "@local.local". That value is then written over the stored email.

I want to keep the fallback for callers that do supply a user name, so I am not removing it. Instead, I will build the synthetic address only when `UserName` is not null or whitespace, and otherwise return null. I still need to check that the update path treats a null `Email` as "leave unchanged" rather than clearing it, because the fix depends on that. Patching the GLAB handler alone would leave the same bad address reachable from any other caller that sends a blank user name, so the mapper is the better place.

The test should create a patient over HTTP with an explicit email and a given name of "First". It then publishes `GlabPatientUpdatedEto` with the given name "Second" and waits until `GivenName` reads "Second", so the update has applied. Finally it asserts that `Email` still equals the original address.